The delivery quantity fields (bags/pieces) are meant to accept only values from 1 to 9999, and the error message says so. Today a negative number such as -5 gets past the check and goes on into the distribution flow, while zero and values above 9999 are rejected. All three places that validate this quantity should reject zero and negative values the same way.

In three places the code parses txtDeliveryQuantity.Text into the decimal orderborrow and rejects it when orderborrow.Equals(0) holds or when the parsed value is above 9999. The lower end only catches zero exactly. Any negative value fails that test, is not above 9999, and so passes. The shown message "袋数/只数范围为1-9999" promises a floor of 1, so the check is looser than what it tells the user. Equals against an int literal also reads unclearly, because it leans on overload resolution to compare as a decimal.

I'll change the lower test to orderborrow <= 0 in all three spots, keeping the upper test, the message, and the early return as they are. This is the smallest change that closes the gap below zero, and it still rejects zero. I'm leaving the repeated Convert.ToDecimal in the second condition alone to keep the change tight. The three blocks are duplicates, so each one has to change or they will drift apart. Tests for each entry path should check that -1 and 0 show the error and return, that 1 and 9999 are accepted, and that 10000 is still rejected.